The network agent proxy in the Agents namespace no longer builds. The native binding classes have moved into their own namespace, and the old `Interop.DataTypes` namespace is going away in favour of `Oca.Occ.DataTypes`. This file still imports the old namespaces and several unused ones, and it calls the native network functions by a bare class name that no longer resolves.

The proxy should compile against the new layout and behave exactly as before:
- `SetIDAdvertised`, the `End*` methods, `Startup`, `Shutdown` and `ResetStatistics` keep their current signatures.
- They keep their status results.
- A null `name` is still rejected before any native call is made.

Every method in this proxy follows the same pattern. It narrows `SessionID` to `UInt16` and either `TargetONo` or the handle to `UInt32`, then calls a static `OcaNetworkProxy.OcaNetwork_*` function. It casts the result to `byte` and then to the managed `Oca.Occ.DataTypes.Framework.OcaStatus`. `SetIDAdvertised` also throws `ArgumentNullException` for a null name and converts the name with an `(OcaString)` cast. It then calls `GC.KeepAlive(name)` so the name stays reachable until the native call returns.

The failure comes from the reorganisation. The native entry points now sit under `OcaNative`, as the other proxies being updated show with calls such as `global::OcaNative.OcaStreamConnectorProxy` and `global::OcaNative.NativeMethods`. The bare `OcaNetworkProxy` reference therefore stops binding. The import of `Interop.DataTypes` also points at a namespace that is being retired. The `OcaString` used in the cast probably came from there and now needs to come from `Oca.Occ.DataTypes`. The imports of `ServiceModel`, `OcaManager`, `ObjectManager`, `Diagnostics` and `ClassIdentification` look unused by anything in this file. I'll drop them and let the compiler confirm that nothing depended on them.

I could add a `using OcaNative;` directive instead of qualifying each call. The sibling files show why that is risky. `OcaNative` has its own `OcaStatus`, and importing it alongside `Oca.Occ.DataTypes.Framework` would make the short name ambiguous. It could also silently change which type an unqualified reference picks up. Writing `global::OcaNative.OcaNetworkProxy` at each call site avoids that, and the `global::` prefix stops the lookup from being captured by anything nested under `Oca.Occ`. It is also consistent with how the Dante and stream connector proxies are being rewritten. I'm keeping the fully qualified managed `OcaStatus` in signatures and casts for the same reason.

`SetIDAdvertised` needs the `unsafe` modifier. The new native signature, or the way `OcaString` converts to it, probably involves pointers now. The stream connector's `SetIDAdvertised` is already `unsafe` and passes a converted value. The other methods only pass integers, so they stay safe. I need to check that the project already allows unsafe code; the Dante proxy's existing `unsafe` methods suggest it does. The null check must still come first, and `GC.KeepAlive` must stay after the native call, because whatever the converted `OcaString` refers to must outlive the call.

The `(byte)` narrowing before the managed enum cast stays as it is. Its semantics matter: if the native function returns a wider value, only the low byte is kept. I'm not changing that in this pass. Beyond this file, the other proxies in the assembly that still import `Interop.DataTypes` or call native classes by bare name need the same treatment. That includes any remaining references to `OcaNetworkProxy` elsewhere, which still need a look.

The first test is a clean build. Beyond that, a test should pin down that `SetIDAdvertised(null)` throws `ArgumentNullException` with parameter name "name" and makes no native call. With a stubbed or loopback session, each method's status should also map unchanged: a native OK comes back as `OcaStatus.OK`, and a non-OK code maps to the same managed value it did before. That guards the byte narrowing and the cast chain against accidental reordering.